An arm-lift sensor entry written like the README's GenV example, with a serial port but no BaudRate, should load and open its port at 9600. That is the value the setting starts with. Today such an entry does not end up at 9600, so a sensor set up straight from the docs cannot talk.

The BaudRate property's backing field is initialised to 9600, so a plain deserializer that skips a missing key would leave it there. Since the README entry still fails, the config loader probably resolves omitted values through DefaultValueAttribute, as a populate-defaults setting does. With no attribute, that falls back to the type default of zero. I still need to confirm the loader's serializer settings. I could change those settings globally, but that would shift behaviour for every other property. I could also patch zero to 9600 inside CreateArmLiftSensor, but that hides the problem in one caller. Declaring DefaultValue(9600) on BaudRate makes the declared default match the field, wherever the value is read. If saving also skips defaults, 9600 may then be left out of the written file, which is fine because loading fills it back in.

The test should save a config, replace the empty ArmLiftSensors array with a GenV entry on /tmp/ttyGenv that has no BaudRate, and reload it. It then creates the sensor and checks that DataProvider.Name reads "/tmp/ttyGenv:9600".